The loops in network_actions that walk the player's artifacts, the player's totems and the shop's artifact price table cast each array to System.Array before reading its Length. The casts add nothing and make the loading and shop code harder to read. They should go, with the loops behaving exactly as they do now. This is part of a wider cleanup of similar leftovers in the GUI scripts.

The profile-loading code reads quest scores, max scores and runes from PlayerPrefs. It then loops over parameters.PLAYER_ARTIFACTS and parameters.PLAYER_TOTEMS, checking only whether a key like sapi_uid + "_artifact_" + i exists. The shop setup resets core.gui.shop and loops over parameters.GAME_ARTIFACTS_PRICES. Each loop bound is written as ((System.Array)x).Length. Since these fields are probably plain C# arrays, Length is already available on them, so the cast is noise. The same noise shows up elsewhere: gui_help passes explicit new GUILayoutOption[0] arguments, float casts and a global::System.Array cast that are being dropped in the same pass.

I'm only removing the casts and reading .Length directly. I'm leaving the strict less-than bounds, the HasKey semantics and the order of ActivateArtifact and shop.Reset alone, so behaviour should not change. I still need to check that these three fields really are typed as arrays and not as object or some custom type. If they weren't, the cast would be doing real work and removing it would break the build, or worse, change which Length gets read. A compile is the main check. A useful test loads a profile with a few artifact and totem keys set and confirms the same items activate. It should also confirm the shop lists the same number of artifacts as before.